The value converters use prefixed local names such as _x_Result, _df_FileLenght (misspelled), _typ_Status and _lst_Rcps that obscure what each value holds. Rename these locals to plain descriptive names so the converters are easier to read, with no change in behavior.

The file-size converter parses the incoming value into a long named _x_Result, copies it into a double named _df_FileLenght, and divides by 1024 while the value is above 1024 and a larger suffix remains in SIZE_SUFFIXES, then formats it with "{0:0.##}". The names carry a type-hint prefix and a misspelling that say nothing about meaning, so I'll call them bytes and size. The status and recipients converters get the same treatment: status, recipients, text.

This is only a rename. I'm deliberately not touching the loop bound, the TryParse fallback to 0 on bad input, the suffix table or the format string, because reshaping the logic would make the renames harder to review and risk changing output. A test should pin down that the results stay identical before and after: 0 gives "0 bytes", exactly 1024 stays "1024 bytes" since the comparison is strict, 1536 gives "1.5 Kb" under a culture with a dot decimal separator, and a non-numeric value gives "0 bytes".